Several transaction screens use a wordy pattern for one-shot helper calls. A helper such as PayrollDataHelper or FConfigHelper goes into a throwaway local, gets used once on the next line, and is never touched again. This clutters the code. The goal is to tidy these spots so each call reads directly, with no change in behaviour.

In this file there are two spots with the same pattern. When the BFD list has entries, the code builds a PayrollDataHelper into a local `pdh` and calls AbsoluteComponentsBodyFilling on it. In GetConfigData, a local `_ch` holds an FConfigHelper so that AssignSubWindowConfiguration can be checked in an if. Neither local is read again after that one call. I can build the instance inline and call the method on it in the same expression. Each instance is still created where it was before, and the arguments and return value are used exactly as now. So order and side effects stay the same.

I'm not changing helpers that get reused. `payrollHelper` is a local that is probably used more than once later, so it stays. The same cleanup applies in the related screens: CalculatedComponentsBodyFilling, the reprint check, the import body loading, and the window-visibility call. No test should notice any difference. Existing payroll sub-window and config flows should just behave as before.